Printed and emailed receipts come out with an empty customer name, subtotal and tax, even though the sale has that data. Receipts should show the customer's name, the subtotal, the discounts and the tax, so customers get a complete and accurate receipt.

The receipt report adds one line per field from a fixed list of names. The list currently asks for "SubTotal" and "TotalTax", but the transaction view model it binds to has no properties by those names. It also never fills CustomerName. Those lines bind to nothing and render empty. I will add Subtotal, TotalDiscounts and Taxes to the view model and set CustomerName from the transaction customer's FullName. Then I will change the report's field list to "Subtotal" and "Taxes" so the names match. I rename the report side instead of naming the properties SubTotal and TotalTax. The other new properties already follow the view model's spelling, and the sale entity is set through Subtotal and Taxes. Anything else that binds to the old names still needs a look.

The pick-ticket versus receipt date choice stays as it is. A test should build a sale with a customer, a subtotal of 13.99 and taxes of 1.00, and build the receipt report. It should then check that lblCustomerName, lblSubtotal and lblTaxes in the detail band show "Jordan Avery", "13.99" and "1.00". That probably depends on AddLine naming its controls "lbl" plus the field name, and on how the report formats decimals.